The SSR specific-activities screen hardcodes its capacity limits: 11 sections in total, 5 "Atelier" activities and 5 "Parc" activities. Each number is typed twice, once in the check and once in the user message. The same thing happens on the other section screens. A limit can change in one place and not the other, and the screen can drift from the service layer. The limits should have a single source of truth shared with the service, and the messages must keep showing the right figure. The screen also builds a ToolTip at load and never uses it, so that should go.

Right now the add handler refuses a new section when `_listeSA.Count == 11` and prints "Vous avez déjà saisi " + 11. The type check compares `nbAtelierExistant >= 5` and `nbParcExistant >= 5` and repeats 5 in each message. The cause is magic numbers spread through UI code. The service class `ActSpe_SSRSrv` is where these rules belong, because any server-side validation has to agree with the screen. Other screens get the same treatment (`SAMT_Srv`, `SAC_MCOSrv`, `SAC_SSRSrv`, `SAMTMetierSrv`). So I reference `ActSpe_SSRSrv.NB_MAX_TOTAL`, `NB_MAX_SA_ATEL` and `NB_MAX_SA_PARC` rather than defining form-local constants. Local constants would still leave two sources. The same constant goes into the comparison and the message, so the two cannot disagree. Those constants need to exist on the service, probably as public consts, and I need to check that their values are 11, 5 and 5 so behaviour stays the same.

I keep each comparison operator exactly as it is: `==` for the total, `>=` for the type counts. Changing `==` to `>=` would be a separate behaviour change. The bare `new ToolTip();` in the load path does nothing useful, so I drop it. The form's other tooltips probably go through `MessageEnc`, but I should confirm that. A test should pin down three things. With 11 sections, adding is refused and the message contains 11. With five Atelier or five Parc entries, adding one more of that type is refused and the message shows 5. One below each limit, adding still works.